PdfMarkInformation, the wrapper around a document's mark-information dictionary (the Marked, UserProperties and Suspects flags), uses names that hide what they hold. Its backing field is called `address`, and the internal property that hands the underlying COS dictionary to the rest of the library is called `JoinResource`. Neither name says "this is the COS dictionary", so anyone serializing or inspecting the object has to read the class to find out. The field and accessor should carry descriptive names that match the naming being applied to sibling wrappers. The public behaviour of the three boolean flags must not change.

Today the class keeps its PdfCosDictionary in a field named `address`. The public constructor fills it with a fresh dictionary. The internal constructor stores the one it is given. `JoinResource` exposes it internally. The three properties, IsMarked-style Marked, HasUserProperties and HasTagSuspects, read with GetKeyValueAsBool and a default of false, and write a new PdfCosBoolean. The names are unrelated to the role, and the same pattern is being cleaned up in PdfPortfolioSortInformation, PdfViewport and PdfPortfolioFolder, whose accessors become `CosDictionary`. I want this class to follow the same convention, so the field becomes `cosDictionary` and the accessor becomes `CosDictionary`.

This is a pure rename. Every read and write of the field moves to the new name. Keys, defaults and value types stay exactly as they are. I leave the internal constructor's parameter named `address`, as PdfPortfolioSortInformation and PdfViewport do, and assign it through `this.cosDictionary`. I don't add a forwarding alias for `JoinResource`. The property is internal, so keeping both names would only preserve the confusion.

The risk is the callers. Any internal code that reads `markInfo.JoinResource`, probably the catalog or document writer that stores the MarkInfo entry, must switch to `CosDictionary`, or the build breaks. I still need to search the project for every use of `JoinResource` on this type, without touching other types such as PdfStandardRectangle that keep that name. Existing tests should still cover the flags. Reading each flag from an empty dictionary should give false. Setting each flag should write an explicit boolean under its key. A dictionary passed to the internal constructor should come back unchanged through `CosDictionary`.